Two local names in the gate code say the wrong thing, which makes it harder to read and review. In the create-gate command, the kind looked up from the request's "kind" argument sits in a variable called `deprec`, as if it were deprecated. In the drawing routine, the per-opening flag for a small door inside a larger gate is called `knife`. Both should be renamed to say what they hold. Behaviour, error messages and the drawn geometry must stay exactly as they are. Only readability is meant to improve.

In the create command, the path without a saved style looks up `GateKinds.Find((string?)a["kind"])`. If the lookup fails, it throws a CommandException that lists the valid keys. The result is stored in `deprec`, but nothing here is deprecated: it is simply the requested gate kind, which then goes into CreateType. I'll call it `kind`. That name is free in this lambda; the style branch above reads `st.Kind` as a member, not as a local, so there is no shadowing or clash.

In the drawing routine, `openings` is unpacked as `(a, c, knife)`. The boolean makes an opening draw as a single leaf hinged at `c - 0.01`, the same as the "swing" and "pedestrian" kinds. It also stops motors from being drawn for that opening. That is how a wicket door set into a larger gate behaves, so `wicket` names it correctly, and `knife` does not. Whatever builds the `openings` tuples probably has its own name or comment for this element, and I should check that it matches. I'll only rename the deconstruction variable here, because tuple element names don't affect positional deconstruction. I also need to check that nothing else in the loop body uses `knife` and that `wicket` isn't already declared in the enclosing scope.

This is a pure rename, so no test needs new assertions. The existing tests for creating a gate by kind should still pass. So should the test for the unknown-kind error text. Tests that draw a gate with a wicket opening should still produce a single leaf and no motor boxes. A clean compile plus those passing confirms the rename changed nothing else.